Several doc comments in the test suite name projects by bare numbers such as "205's handler", "086's import helper" and "173's explorer command". A reader can't tell which assemblies those are. The comments should name the actual projects, so each doc says plainly where the code it describes lives.

The summary on SpecificationViewAddingTests credits the add handler and get-data handler to "205", the program options import helper to "086", and the explorer command to "173". These numbers are opaque. The using alias ReactorStrings already points at Eldeza.Editor.Basic.Reactors, which is where those handlers live. The same numbering appears across the sibling test summaries and in a ModelsRepository interface comment, so the fix is the same mapping everywhere: 205 is Eldeza.Editor.Basic.Reactors, 086 is Eldeza.ServerUtils, 173 is Eldeza.ProjectDemo, 222 is Eldeza.ProjectExplorer, and the others follow that pattern.

I'll replace each number with its assembly name and keep the sentence wording unchanged. I won't add cref links, because these are assemblies, not types. Nothing behaves differently, so no test is needed. The only thing to verify is that no bare numeric prefixes remain in the other files that use this convention, and that the mapping is applied the same way in every file.